After I close the tool frame (TCP) settings window, clicking Settings again does not bring it back properly. It should reopen showing the current frame's pose, and Apply should still move the TCP. Users need to adjust a tool frame more than once per session.

TcpSettingFrm derives directly from Form, and SetTcp_Click probably keeps and reuses one instance in _tcpSettingfrm. A plain Form is disposed when it is closed, so the second click probably tries to show a disposed window: it either throws or shows nothing. I could make SetTcp_Click build a fresh form each time. Instead I want TcpSettingFrm to derive from PanelFrm, like our other panel windows. It then probably lives on across a close instead of being disposed. I still need to confirm how PanelFrm handles closing. I also need to check that the pose edits and _Tcp are refreshed from the current frame when the form is shown again, not left holding stale values.

The test pins the whole round trip. It opens Settings, closes the window, and opens it again. The z edit must then read "150.000", the stack point's offset. After setting z to 200 and pressing Apply, the TCP must move from (650, 0, 800) to (700, 0, 800). After that, resetting to the flange must still bring it back to (500, 0, 800).